The adapters still put explicit casts such as (object)null or (int?)null into conditional expressions that pick between null and a value, even though the compiler no longer needs them. These redundant casts clutter the parameter-building code. Remove them everywhere without changing which values reach the stored procedures.

In the acc_state_form_document loop, the "corr" and "amount" entries are built as conditionals that choose between null and Convert.ToInt32 or Convert.ToDecimal, with (object)null forcing the type. The same pattern appears in the fond, calculate and move-control adapters. With target-typed conditional expressions, a conditional whose branches have no common type takes the type it converts to. Here that is the object element of the name/value tuple, or int? for Link. So the casts probably only add noise and trigger "unnecessary cast" suggestions. At runtime nothing changes: the result is either a boxed value or null, exactly as before.

I'm doing this across all the adapters in one pass so the style stays consistent. Declaring the branch types some other way would be just as noisy. The edge cases to check are that the project's C# language version supports target typing, and that the CreateParameter call, whose branches are int and string, still binds to the same overload. A test should confirm that a DBNull corr or a missing amount still sends null, and that real values still arrive as int and decimal.